In SongPlayInformation, the code that totals correctly played events, with matches above the optional event limit counting half, uses opaque local names such as num, num2 and num3. The half-credit rule is hard to follow or check against its own comment. The locals should have descriptive names, and behaviour must not change at all.

The constructor sums CorrectlyPlayedEventsByTiming into num. Then num2 is the excess above totalEventLimit: Math.Max(0, num - limit) when a limit is set, otherwise zero. num3 is the part within the limit. TotalCorrectlyPlayedEvents is the rounded value of num3 plus half of num2. The comment above explains this with the {5,3,2} and limit 8 example, which gives 9, but the names num, num2 and num3 make the reader work out each role again. I will rename them to totalMatches, excessMatches and matchesWithinLimit so the code reads like the comment. I am not restructuring anything. The loop still runs over eventMatches.Length while indexing the property it was assigned to, and the casts and Mathf.RoundToInt stay. StarCount stays after the total, because the comment says the star rating reads it.

The change is only to locals, so no other code needs updating. A test should still pin down the behaviour. The comment's example with limit 8 should give 9. A null limit should give the plain sum. A sum equal to the limit should have no excess. An odd excess, such as a sum of 9 against a limit of 8, gives 8.5 before rounding, so the test should check what Mathf.RoundToInt returns for that case and keep it unchanged.